The HIS cache client cannot read cache replies. The service sends the data as Base64 text of gzip-compressed UTF-8 JSON, but the client treats it as deflate-compressed. Cache lookups should decode these replies correctly so callers get their cached models back.

Right now the cache lookup fetches from HisCacheApiUrl plus the suburl, passing cacheType as an argument. It takes the reply's Data as a string and calls GzipUtils.DecompressString on it with "deflate" as the second argument. The service actually returns Base64 text of gzip-compressed UTF-8 JSON, so the deflate assumption is wrong and the JSON never comes out correctly. I will keep the same helper and pass "UTF-8" instead. That probably means DecompressString reads its second parameter as a text encoding, not a compression format. I still need to check its body to confirm it Base64-decodes, runs gzip, and then decodes the bytes with the named encoding.

The parsing that follows stays the same. A JSON "null" reply still becomes an empty list, so callers never get null. Other callers of DecompressString that pass "deflate" need a look too, in case they rely on the old meaning. A test should take a known JSON array, gzip it, Base64-encode it, run it through this path, and check the models that come back. It should also check that a "null" payload yields an empty list.